The agent tracker widget does not build and does not work. Its code-behind imports a namespace the project doesn't use. It reads a selected value the range dropdown doesn't expose. It passes the report type from a control that isn't on the form.

Once it builds, two more faults show. The "last 7 days" range comes out reversed, with today as the start and six days ago as the end. The agent relation query fails in SQL because its CASE branches close more parentheses than they open.

The widget should compile, honour the chosen report, show the range in the right order and return data.

Today this code-behind imports RalvorixWC, which nothing else in the widget needs; the class already works against LS. The data method is named Page_Load, so ASP.NET would wire it up on its own. The surrounding code seems to expect the data work to be a separate step called after LoadParams has set up controls and settings. I am renaming it LoadData and keeping the (object, EventArgs) signature. Whatever is meant to drive it still needs a look, to make sure it is actually called once the auto-wiring no longer applies.

The control references are simply wrong against the form. rangeselect is an HtmlSelect, which has Value, not SelectedValue, so the switch on the range type has to read Value. The report dropdown on the form is selectreport, with items 0, 1 and 2, and drppagenttrackerreports does not exist. The @widgettype parameter for sp_wtrackerdata_agent therefore has to come from selectreport.SelectedValue. I am not renaming the control to match the old code, because the markup, the saved "report" setting and Request.Form["selectreport"] all use selectreport already.

In case "5", the last seven days, startdate is set to today and enddate to six days back through StaticRes.ticket.Functions.techdate with "DD MON". They just need to swap. startdate becomes techdate(DateTime.Now.AddDays(-6), "DD MON") and enddate becomes DateTime.Now.ToString("dd MMM"). One edge case is that techdate formats with the invariant culture, while the ToString call probably uses the current culture. On a non-English server the two ends could show month names in different languages. I am keeping the swap minimal, but this is worth checking.

The SQL in query3 is the real runtime failure. I can count the third branch fully. It opens one parenthesis for "htblusers.userid IN (" and one for "execid IN (", then closes three before THEN 3. The first two branches each end with five closing parentheses where one fewer is consistent with the same structure, and each is also one too many. Dropping one closing parenthesis per branch gives ")))) THEN 1", ")))) THEN 2" and ")) THEN 3". I would rather balance the text than rewrite the CASE into joins. The counting of relations in cnt relies on these exact subqueries, and the comment about UNION ALL counting a subscription once per relation describes behaviour I am not changing.

The import swap leaves two using LS lines. That is only a compiler warning, and removing the duplicate is harmless. More generally, the rest of this file has to agree with the other partial class, which now declares the controls and fields such as startdate, enddate and ticketuserid. I need to check that nothing here also declares them, or the partials will clash.

A test should pin down four things. For range "5", startdate is six days before enddate and not after it. The @widgettype parameter carries selectreport's value for each of 0, 1 and 2. query3, built with a fixed date expression, parses and runs against the database with all three branches reachable. chkagentdata off still sends user id 0. Compiling the widget page together with the other partial is itself a useful check, since every fix except the rename, the date order and the SQL is a name the compiler would reject.